The gateway details export loops over `gateway.CoapMotors` as generic `CoapActuator` items and then casts each one back to `CoapMotor` to read its groups. The loop should work with motors directly, so the groups column is filled cleanly and the code is easier to maintain.

When the details list is built, the loop over `gateway.CoapMotors` declares its variable as `BelbeZo.Devices.CoapActuator`. It fills serial number, protocol and node address from that base type. For `Groups`, though, it does an explicit `(BelbeZo.Devices.CoapMotor)actuator` cast to get at `Groups.Keys`. The collection is named for motors, so probably every element already is a `CoapMotor`, and the upcast followed by a downcast is just noise. It would also hide a type mismatch until runtime.

I will type the loop variable as `CoapMotor` and read `actuator.Groups.Keys` straight from it, with no cast. A foreach variable of a derived type still compiles against a base-typed collection. If the collection does hold base `CoapActuator` items, any non-motor element now throws when the iteration casts it. Before, the inner cast threw for that same element, a little later in the loop body, so the behaviour does not really change. The other fields such as `SerialNumber` and `NodeAddress` stay reachable through inheritance. A test should check that the exported rows for CoAP motors keep the same serial, protocol, node address and group strings as before.